When a reviewer checks an application's uploaded documents, the satisfied flag and remark are sometimes saved against the wrong document. This happens when two uploaded documents share the same master document type. Each uploaded document should keep exactly the check and remark the reviewer entered for it.

In the checklist loop, each uploaded document of the license looks up its is_satisfied and doc_remark in the posted MstDocUploadViewModel list. It matches by id_mst_doc_upload and takes FirstOrDefault. Several uploaded documents can share one master id, for example more than one file of the same document type. In that case every one of them receives the first posted row's values, and the reviewer's per-file choices are lost. The posted rows probably already carry id_trx_uploaded_doc, because the GET fills MstDocUploadViewModel from the join query over uploaded documents. That id is unique per uploaded document, so I match on it instead. The record being updated is already fetched by that same key.

The same lookup pattern appears in several other controllers' approval actions, so those need the same switch. Stale comments that mention id_mst_doc_upload should be corrected. The view probably has to post id_trx_uploaded_doc back as a hidden field; that still needs a look. A document with no posted entry still gets null and no remark. A test should post two uploads of the same master type with different checks and remarks, then assert that each row keeps its own values.